In the Byonic import method ImportMzMl, the file-picker dialog is held in a variable named retval. It is never returned, so the name misleads anyone reading the method into thinking it is the result. Please give it a name that says what it is, with no change in behaviour.

ImportMzMl creates an OpenFileDialog inside a using block and calls it retval. It sets the filter, multiselect, multi-dotted extensions and title, then shows it. If the result is not OK it returns null. Otherwise it walks retval.FileNames and fills a list called res. The real return value is res, or null on cancel. So retval says the wrong thing, and it sits right next to a comment about what the method returns, which makes the confusion worse. I will rename it to dialog. The name matches its type and fits the nearby names result and res.

This is a pure rename of a local, so I only need to update each use inside the method. Those are the four property assignments, ShowDialog, and the FileNames loop. The using disposal, the null-on-cancel contract and the parsing loop all stay as they are. I could also rename res to something clearer, but I will leave it so the change stays narrow. No new test is needed beyond confirming that it still compiles and that existing import behaviour is unchanged.